Several connection-property controls in the SSH/Telnet, KeePass and VMware plug-ins read a combo box's selected item or a tree node's Tag by type-checking it with `is` and then casting the same expression again. This is repetitive and noisy. The controls should read the value once, with a single type test. Behaviour must stay exactly as it is today, including what happens when nothing is selected.

In this control, three places read the session from comboBoxExSession: the terminal launch handler, buttonXPuttyStore_Click, and the code that writes m_Properties.PuTTYSession. Each one tests `SelectedItem is PuttySessionComboItem` and then casts SelectedItem to PuttySessionComboItem to get Value. The two handlers fall back to null. The properties write falls back to string.Empty. Each test and cast means two reads of SelectedItem and two type checks for one value. I'm replacing each with a declaration pattern that binds `item`, keeping the same fallbacks. The `item` locals live in separate methods, so the names can't clash. I also still need to check that no other local named `item` is already in scope in those methods.

The other controls have the same shape. The Telnet control's PuTTYSession line gets the same treatment. The KeePass and VMware controls check `SelectedNode != null && SelectedNode.Tag is Guid` and then unbox the Tag. A pattern with `?.` covers both the null node and the non-Guid Tag: `SelectedNode?.Tag is Guid x` is false when the node is null. The existing keep-the-old-value behaviour therefore stays. One case needs care: when SelectedItem is null, the `is` pattern fails, just as before, so we still get null or empty. A unit test can pin down three cases: no selection, a non-matching item type, and a matching item.